The ItemStatus enum carries extra alias names (Analyzed, Reviewed, NotReviewed, TechIssue and others) that share values with its canonical members. This makes statuses hard to read and compare. The image analysis code and its tests should use only the canonical names, and the tests should still prove that an item's status is preserved.

The analyzer assigns Analyzed up front, which has the same value as Captured. The comment says the later SetItemStatus call leaves that status alone unless a MICR failure restored a null status. The verifier paths use NotReviewed, Reviewed and Review_Completed, and the threaded checker uses TechIssue. Once the aliases leave the enum, I map each one to its value: Analyzed to Captured, the review names to WaitingForReview or ReadyForExport, and TechIssue to Exclusion. I also move the audit types to CaptureImages and General.

In this test, the no-MICR item starts as Captured, and the test asserts Captured afterwards. Since the analyzer itself now writes Captured, that assertion cannot show whether the caller's original status survived the MICR-failure path. I start the item at ReadyForExport and assert it comes back unchanged. This probably checks that the original status is restored rather than overwritten, but the restore path still needs a look. Amount stays zero, and the black-and-white front check is unchanged.